The proforma invoice printing class builds its PDF with the Siberix reporting library, but in several places it names the library's report and text-style types through a short `Report.` prefix instead of their full name. That short prefix can resolve to the wrong thing, and it should not decide whether this printout builds. The class should compile cleanly and keep producing the same proforma invoice PDF, with the same fonts, sizes and page numbering as today. Sibling invoice and proforma printouts share the same problem, so the same fix is expected there too.

Today this class declares every style variable with the full type name, `Siberix.Report.Text.Style`, but it builds each value with `New Report.Text.Style(...)`. The top-level routine also creates its report object as `New Report.Report`. So the declarations and the constructors name the same types in two different ways. The short form only works because the compiler happens to resolve the bare `Report` identifier to the `Siberix.Report` namespace, probably through a project-level or file-level import of `Siberix`.

That resolution is fragile. Anything else in scope called `Report` takes priority or makes the name ambiguous. That includes another namespace, a class, or a parameter. The sibling MELLEVIA proforma class shows the parameter case clearly: its `PDF` routine takes a parameter named `Report` typed as `Report`, and inside that routine `Report.Alignment` would bind to the parameter, not the namespace. I suspect something in the project now introduces a competing `Report` name, which is why the short references need to go everywhere at once. I haven't pinned down which symbol it is. Whatever it is, I don't want this file to depend on that lookup at all.

The fix is to write `Siberix.Report.` in full at every constructor site. That covers the `Report.Report` instance passed to `PDF`, and every `Text.Style` built for the page-number footer, the header table, the secondary table, the notes, the kit component rows, the divider row and the totals legend. I could add an import alias, or prefix with `Global.`. But the file already spells out `Siberix.Report.Text.Style` in its declarations and `Siberix.Graphics.Brushes.Black` in its arguments. Matching that style keeps the file readable and makes it consistent with the other printout classes that are getting the same treatment.

I'm deliberately leaving `New Graphics.Font(...)` and `FontStyle.Bold` as they are. They rely on the same import mechanism, but nothing points to a clash on those names. Changing them would widen the edit without reason, though it's worth a quick look if the build complains. I also need to check this file's own `PDF` signature and any other method parameters or locals named `Report`. A local named that way would still shadow the namespace in any short reference I miss, so I'll search for remaining bare `Report.` uses rather than trust the hunks I know about. Other files carry the same pattern and need the same sweep. These include the MELLEVIA invoice and proforma classes, where `Report.Text.IText` and `Report.Alignment` also appear, and the Velvoro proforma class, which uses `Report.RelativeWidth` and `Report.Border`.

Behaviour shouldn't change at all. Each style keeps its font family, size and weight: the footer and normal text stay at 8, the bold headings at 9 and 8, the italic note and component text at 7, the small legend text at 6 and 4, and the small header-table text at 5. The brush stays black throughout. Only the way the type is named differs, so the resulting objects are the same.

For verification, the first bar is that the project compiles with no ambiguous-name errors in any of the printout classes. Beyond that, I'd generate a proforma invoice with header notes, row notes and a kit with components. I'd then compare it against one produced before the change, checking page numbering in the footer, header table styling, the italic note and component lines, and the totals legend. Output that matches confirms the renaming is purely nominal.